When an import fails in the shared import component, the user gets no useful feedback. If the server rejects the file, the failure is swallowed and the file's error message is left empty, so the parent cannot show why the import failed. Nothing is logged either. If some other exception escapes the import, the loading spinner is never cleared and the page stays stuck. Wanted: failures are logged and their details reach the file's error message, and the loading state always ends whether the import succeeds or fails.

Right now both ContinueImport and ContinueImportNative call startLoading, await RunImport, raise OnContinue(true), and then call endLoading. The only exceptions RunImport catches are the two SwaggerException types. Anything else propagates to the click handler. When that happens endLoading is skipped, and since the spinner replaces the whole page, the user is left with nothing to click. I'll wrap the work in try/finally so endLoading always runs. In the native path I'm putting the one-millisecond Task.Delay inside the try as well, so everything after startLoading is covered. The exception still propagates after the finally block; I'm not catching it here, because the goal is to stop the stuck spinner, not to hide the error.

In RunImport, both catch blocks are empty, so errorMessage is probably still empty when it is copied into file.ErrorMessage. I'll capture the exception in each block and log it through logger.Error. For SwaggerException<string>, I'll use ex.Result when it holds text and fall back to ex.Message when it is null or empty. That keeps the server's own explanation when the server sends one. For plain SwaggerException, ex.Message is all there is. The comment that says the error message ends up empty also needs to describe the new behaviour.

Tests should check three things. A SwaggerException<string> with a Result fills ErrorMessage with that Result, and one with an empty Result falls back to Message. A non-Swagger exception thrown from RunImport still ends the loading state. The success path behaves as before.